The generated wrappers in this class call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop binding probably now declares that parameter as out, so these call sites no longer compile, and the wrappers on other UI classes have the same problem. I want every invoke in this class passing its exception slot to match the binding's current signature, so the project builds again. Behaviour must not change: native exceptions still come back through that slot and are rethrown as managed exceptions, and return values are handled as before.

Every native call in this class follows one pattern. A local IntPtr named val is set to default(IntPtr). It is handed to IL2CPP.il2cpp_runtime_invoke by ref as the exception slot, and then Il2CppException.RaiseExceptionIfNecessary(val) rethrows whatever the native side wrote there. The pattern appears in the closure constructor of __c__DisplayClass6_0, the <BindCell>b__0 body, the async state machine's MoveNext and SetStateMachine, the main constructor that takes the two callbacks, and the virtual EmptyCell getter. The only problem is the ref keyword on that last argument. Because the binding apparently expects an out parameter there, each of these calls is a compile error rather than a runtime fault.

The fix at each site is to change ref val to out val and nothing else. I could leave these wrappers alone and add a ref-taking overload or shim on the interop side, but that would mean maintaining something the library no longer has just so stale call sites keep compiling. Matching the declared signature is the smaller change, and it lines up with the same edit in UIBlindboxGachaInfo, UISeasonPass, UIBlindboxGacha and probably other wrapper files. I will keep the default(IntPtr) initialisation. With out the callee must assign the slot, so the initialiser is redundant, but it does no harm, and removing it would enlarge the edit without any gain.

Some calls need care so that the edit does not disturb them. In MoveNext and SetStateMachine the receiver is IL2CPP.il2cpp_object_unbox applied to the wrapper's pointer, because the state machine is a value type. That unboxing must stay exactly as it is. In SetStateMachine the single argument slot holds the state machine's pointer, or zero when it is null. EmptyCell resolves the method through il2cpp_object_get_virtual_method, so a native override runs. It keeps its result and returns null for a zero pointer, otherwise it wraps the pointer through Il2CppObjectPool.Get<UIView>. The <BindCell>b__0 body makes an extra Il2CppObjectBaseToPtrNotNull call before the invoke so it fails early when there is no native object, and that call stays. None of these surrounding pieces depend on whether the slot is passed as ref or out.

There is one semantic point to check. With ref, the callee could in principle leave the slot untouched and the caller's zero would stand. With out, the compiler trusts that the callee writes it. If the binding is a P/Invoke with an out IntPtr, the marshaller handles that, and a native runtime that reports "no exception" by writing null still leaves zero in val. RaiseExceptionIfNecessary therefore sees the same values as before. I will still read the binding's declaration to confirm it really is out IntPtr and not some other pointer form.

Beyond this class, every other wrapper that calls il2cpp_runtime_invoke with ref needs the same edit, or the build stays broken. A project-wide search for il2cpp_runtime_invoke calls that still pass ref will find what remains. I also want to check whether any hand-written code, outside the wrappers, calls the binding with ref.

To test this, the first gate is a clean build. After that, I want a test that invokes a wrapper whose native method throws and asserts that a managed exception surfaces, so the out slot is still wired to RaiseExceptionIfNecessary. Another should construct UIOwnedGiftsProvider with both callbacks null and confirm construction succeeds. A third should check that EmptyCell returns null when the native getter yields zero.